Scene files can only set values by walking named fields and properties. They cannot reach into an array or a list, for example to set one entry's field. They also cannot supply a fresh instance of a plain class-typed value. Setting up game data, such as the frog's data for the player frog test, needs both. A path part that is a number should step into that item of an array or list. It should also be possible to ask for a new, default-built object of a reference type.

Today SetPath resolves each path part through FindMember on the target's type. It sets the last member and writes struct members back on the way out. The getter walks the path the same way. A numeric part such as "0" on an array or a List<T> therefore fails, because no member has that name. I'll check for an IList target whose part parses as a non-negative integer using NumberStyles.None and Inv. An index at or past Count throws a SceneException naming the count. The item type is the array's element type, or the first generic argument for a list. That generic-argument guess probably assumes List<T>, and I'll keep it in mind. At the last part I assign read(item). Otherwise I recurse into the element, and if it is a value type I write it back into list[n], just as struct members are written back. A null element gets its own error. On the read side, an out-of-range index falls through to the member lookup, which will then fail as an unknown member. I accept that rather than adding a separate error there.

For fresh instances, the value reader currently throws for any type it doesn't know. I'll let the word "new" build a non-abstract reference type through Activator.CreateInstance with nonPublic true, so private constructors also work. Value types are left out on purpose. A test should pin down that an indexed path sets an element's field, and that "new" fills a null class field. The frog scenario exercises both.